The shared-designs window has nothing to show its entries with. When a user opens the list of designs other players have shared, there is no row for each design that they can click to load it or use to rate it up or down. Browsing, rating and loading shared designs therefore doesn't work.

The scene setup now attaches firebase_manager to the object tagged "firebase", and that manager instantiates one `entry` per listed design on each page. Nothing builds that entry yet, so `shared.entry` has no prefab behind it. Prefabs already has builders for the other constructor buttons, LoadButton among them. I'll add a SharedEntry builder next to those. The root carries an Image and a load_button with `user_mechs` set true, and its Button calls `SendLoad` on that component. It gets "Text" and "name" labels, and the tests read "name" to check the listing order. It also gets plus and minus children, each with a rating_change (`rating_pluse` true or false) whose Button calls `Rating`.

I'm not reusing LoadButton, because the shared case needs its own `user_mechs` flag and the rating children. How load_button and rating_change act on these settings still needs checking: `SendLoad` should reach firebase_manager, and rating should count only once per device. Tests should pin down that the listing pages and sorts within bounds, and that ratings change the stored value once.